Two tests in the Clean_ET test suite, the one that checks a missing server map gets downloaded and the one that checks aborting stops a running download, each carry the same block of setup code. That block finds a free local port and starts an HTTP listener on it. Keeping two copies means any fix or tweak has to be made twice, and it makes the tests longer and harder to read. The wanted outcome is that both tests get their local HTTP server from one shared piece of setup and behave exactly as they do today.

Right now CleanDownloadsMissingServerMap and CleanAbortStopsRunningDownload each open a TcpListener on IPAddress.Loopback with port 0 and read the port the OS assigned from LocalEndpoint. They stop it, then build an HttpListener with the prefix "http://127.0.0.1:" + port + "/" and start it. The lines are identical in both tests. Apart from the map bytes created between those steps in the map test, the only differences come after that, in what the served task does with the request.

I'll pull this into one private static helper in the test class. It returns the started HttpListener and hands the port back through an out parameter, because both tests need the port and the listener. Each test declares the port and calls the helper. Returning a tuple would also work, but an out parameter matches the style of the surrounding code. A fixture class would be too much for two callers. The helper must keep the same order of steps: read the port, stop the TcpListener, then start the HttpListener. There is still a short window where another process could take the port between those steps. That was already true and I'm not trying to fix it here.

In the map test the random map bytes are created before the listener starts. Moving the helper call after that is harmless because nothing uses the listener before the serving task runs. No test assertions change. The tests passing as before is the check. Separately, pbSetValue and pbSetMaximum in the form now test this.InvokeRequired instead of pb.InvokeRequired. That doesn't affect this refactor.